The poker action buttons are set up by copying each action's Min, Max and Action into locals named minOut, maxOut and curActionOut. They use padded column alignment. The "Out" suffix reads like an out-parameter, which these are not, and it makes the click handlers harder to scan. I want these locals to have plain names that match the action properties they copy. The same click behaviour must be kept for Bet, Raise, All-in, Check, Call and Fold. This is a readability cleanup in code people touch often when tweaking betting UI.

Today, inside the loop over available actions, the code copies action.Min, action.Max and action.Action into minOut, maxOut and curActionOut. The comment above them explains why: each click closure must keep the limits of its own action, not the loop variable. Those locals are then used in every case. Bet and Raise check minOut > 0, hide their button and call BettingManager.Init with the session's MinBet, minOut, maxOut, the GamePot and curActionOut. All-in, Check, Call and Fold pass minOut straight to PokerManager.Instance.Bet with their fixed PokerActions value.

Nothing is functionally wrong. The trouble is naming. "Out" suggests C# out parameters, and the extra spaces for alignment add noise. The fix is to rename the three locals to min, max and curAction. The copies themselves must stay, because the capture reason in the comment still holds. Inlining action.Min into the lambdas looks tempting, but it would undo the point of those copies, so I keep them. Names like min and max don't clash with anything in the lines I'm touching. They could shadow a field or a using alias elsewhere in the class, though, so I should check that before settling on them.

Every use in the switch has to move with the rename: the two min > 0 guards, the two BettingManager.Init calls, and the four Bet calls. The comment in the All-in case mentions minOut by name, so it needs to say min, or it will point to a name that no longer exists. Since these are locals in one method, no other file is affected.

There are no edge cases beyond keeping behaviour the same. The zero-or-negative minimum still makes the Bet and Raise clicks do nothing. Call still calls DisableButton before betting. Any mistake in the rename would show up as a compile error rather than a silent change, except for a leftover stale comment.

A test, if one exists for this UI, should confirm the behaviour this cleanup must not change. First, with two actions in one turn, each button's click sends its own action's min, and Init gets its own max. That proves the per-iteration capture still works. Second, Bet and Raise with min of zero or below do not open the slider.